In the CMessage loader popup, the fade-out timer code is hard to follow because its counters have opaque names: a local `temp` and the fields `i` and `step`. The comments have to explain what each one means. Please rename them so the fade logic reads plainly on its own. The popup's behaviour must not change: full opacity for the delay period, then a fade, then it closes.

The constructor copies `count` (160) into a local `temp`. On each timer tick the handler does the following. It sets `Root.Opacity` to `step` once `i` is past `delay` (100). It stops the timer and calls `Close()` when `i` equals `count`. It then recomputes `step` as `temp / delay`, decrements `temp` and increments `i`. The logic works, but `i` is really a tick counter, `step` is the opacity for the next tick, and `temp` is the number of ticks remaining. The explanatory comment has to translate all three. I'll rename them to `_tick`, `_opacity` and `ticksLeft`, using the underscore prefix for the fields to match `_timer`.

I'm keeping this a pure rename. A larger rework, such as deriving opacity from `_tick` alone and dropping the countdown, would tidy things further, but it risks shifting the fade curve or the close tick. The arithmetic, the strict `>` against `delay` and the `==` against `count` all stay exactly as they are. The comment should use the new names but keep its numbers. Other references to these fields elsewhere in the class probably need updating too. A test or manual check should confirm that opacity still holds at 1 through tick 100, reaches about 0.6 after it, and that the window closes at tick 160.